When the synchronize analysis fails while it loads database rows, the source reader `src` is left open because it is only closed after the loading finishes normally. A failed analysis should never leave a reader or connection open, so that later syncs and the database are not affected.

The analysis method sets up the data adapter and attachment parameter. It then fills the source data, either through the web service or directly from the database. Only after all of that does it call `src?.Close()`. Any exception thrown on the way skips the close and leaves the reader open. That might be a failed query, a conversion error while building `currentDbItemList`, or a web service fault. An open reader usually blocks its connection from further commands until it is closed.

I'll wrap the whole fill section in try and move the close into a finally. Re-indenting the large inner block would make the edit noisy, so I'll leave its indentation alone. The null-conditional still matters: `src` stays null in the web service path, and it can also be null if the exception fires before the reader is assigned. I considered a `using` block, but it doesn't fit because `src` is declared before the branch and only assigned in one path. `dtAttachment` may need the same care, but that still needs a look. A test should throw during the load and check that the reader ends up closed and the exception still reaches the caller.